The shop-front tests for a company's pages only prove that the review form, the guestbook and the quick order refuse a wrong verification code. Nothing checks that a correct code works. Nothing shows that a posted review or message appears on the page, or that an order reaches anyone. A site could reject every submission and still pass. The tests should cover the success path. A review with the right code is accepted, listed with the reviewer's name and score, and limited to one a day. A guestbook message is listed with its contact. A member's quick order shows on the product and in the shop owner's order list.

Today the three tests at the end of the shop-front class each post "x" as the Proof and assert "验证码错误", and only the review test fetches the code image first. The review and guestbook tests go further and assert "暂无点评" and "暂无留言" afterwards. That holds only while nothing has ever been posted to that company, so those assertions would fail as soon as any test writes a real review or message. All three pages check the code through YTGlobal.CheckCode, so only the refusal branch of that shared check is exercised. The branches that store and display the data are never reached.

I want each test to make one real submission and follow it to where it should show up. For that I need a valid code. I will use the ReadCaptcha helper with the same browser, because the code lives in that browser's session. Before reading the code I load the page itself, so the session carries whatever state the form page sets up. For the review I keep the wrong-code case, because it costs one post and keeps the refusal covered. I can fold the three posts into a small lambda over the Proof value. The order of calls matters. First "x" gives 验证码错误. Then a fresh code gives 点评成功. Then another fresh code gives 每天只能点评一次, which shows the daily limit is enforced by the site and not by a stale code. Reviews need a member, so NewMember supplies the name. An anonymous browser should then see "Name（5分）：Text". I give the text a Browser.Unique suffix so repeated runs and parallel tests cannot match an older entry. I also drop the "empty list" assertions entirely instead of trying to keep them true.

The guestbook test becomes a single successful post with a unique message. It should get 留言成功 and the text followed by "（13800138000，" on the page. The contact number belongs in the check because it shows the second field is rendered too. I will not repeat the wrong-code case here. It is the same CheckCode path the review test already covers, and the comment I put above the review test says so.

For the quick order I create a product through AddProduct under a unique name. A new member then opens the product page, and I assert the page actually points at Ajax/ProductOrderSave.aspx for that ID. That proves the form wiring and not just the handler. The post uses quantity 3, so the quantity shows up distinctly in both places. The product page should then read "已订购 3". The Owner browser should find a row of product name, 3, and buyer name in UserCenter/ComProductOrder.aspx. That row is what proves the order reached the shop owner and not just the database.

The edge cases are mostly about test isolation. Every text is unique, every poster is a fresh member or browser, and the product is new, so the "已订购 3" count cannot include earlier orders. The daily-limit check depends on the same member posting twice on one day, which holds within a single test.

The public tests follow the same pattern. There, the listing and news comment forms, reports and messages get success paths of their own, and the news setup moves into a reusable AddNews helper. The two suites then read consistently: one wrong-code assertion per shared check, and a real round trip for every form.